Buying a monster transform from the monster book without enough gems has no automated check. The intended behaviour is that the purchase takes nothing, records no transform, and sends the player to the store view on its gems tab with a "need more gems" notice. The store view's coins tab also goes unchecked: a coin pack costs gems, so with too few gems it should send the player back to the gems tab, and with enough it should ask to confirm and then swap gems for coins. These paths touch the player's currency, so a regression there would cost players real resources.

The existing monster book tests open and close the database around what they check, and they query view state by monster ID. Nothing exercises the failure branch of buying a transform. I want one scenario that walks the whole flow through the UI. It starts with a new player who has identified monster 32100. The player taps that entry in the `MonsterViewController`, drops to 5 gems, and taps `buyButtonBg`. I close the DB right after the first tap because selecting the entry probably leaves it open. I also set the gem count through `TempleData.Instance.CostResource` rather than seeding the database, so the shortfall is exact no matter what a new player starts with.

After the buy tap and one `EngineLoop.Frame()`, the test should pin several things. A `StoreView` exists with `gemStore` active and `coinStore` inactive. A `PopupNotEnoughDialog` shows the localized "UI_Genaric_Desc_Need_More_Gem_String" text. Gems are still 5. `GetAllCompoundTransform` does not contain 10401. That last check matters most, because a bug that records the transform but fails to charge would pass a check on gems alone. The popup's fields are private, so I read `label_Content` and `gobj_ButtonCancel` by reflection through `GameRun.Field`.

I extend the same test into the store instead of writing a separate one, because the store is already open in exactly the state I care about. After dismissing the popup, I switch to "ButCoins" and tap the "Coins800" pack while holding 5 gems. That should flip the view back to the gems tab. Then I add 95 gems, record coins, and tap the pack again. This time a `CostAlertView` should show "30" as its cost. Pressing "OK" should leave 70 gems and exactly 800 more coins. Checking both sides of the trade, against a coin count recorded just beforehand, catches charging without granting and granting without charging.

Timing is the edge case to watch. The popup's cancel button probably isn't tappable until the frame after it appears, so I advance a frame before tapping it. I find children by name under the store's transform, so renaming those objects would break the test on purpose. I need no production changes; this only pins current intended behaviour.